An account can remove its trigger script even when one other account still uses that same script, which can break that account. Removal should only be allowed when no other account references the script, so that shared scripts stay in place.

Right now CanRemoveScript walks every account except this one and sums HasScriptCnt(Settings.ScriptClass). It returns false only once that sum goes above one. So if exactly one other account references the script, the count reaches one and removal is still allowed. That other account probably keeps pointing at a script that is gone. The documented rule, "more than once", says the same thing, so both the summary and the check encode the wrong threshold.

The fix is to block removal as soon as the count of other references reaches one. That applies both inside the loop, as an early exit, and in the check after the loop. I keep the current account excluded through the Id comparison, because its own reference is the one being removed. I also keep the no-script case returning false, and I rewrite the summary to match. A test should cover three cases. One other account referencing the script gives false. No other references gives true. A reference held only by this account gives true.